The touch and mouse input handling stores the converted screen-to-world position in a variable named `temp`, which says nothing about what it holds. The mine-throwing code names its mine `grenade`. Please rename these so the code reads truthfully. Behaviour must not change.

In both input branches, the mouse position goes through Camera.main.ScreenToWorldPoint into a local called `temp`. That value's x and y are then combined with this object's own z to build TouchPoint, and lastPos is copied from it. The name hides that this is a world-space point, and it matters because the z is deliberately replaced. Calling it `worldPoint` makes the conversion plain next to the existing comment about keeping the plane.

This is a pure rename inside each block's scope. No other use depends on the name, and the Utils.InActiveZone guard and the tap-versus-drag logic are left alone. I'm doing the same cleanup in ThrowMine, where the instantiated Mine is called `grenade`. Further files probably carry similar leftovers and still need a look. A test only needs to confirm that TouchPoint and lastPos are still computed the same way and that mine placement and the NumOfItems decrement are unchanged.